When the camera is reset after an enemy finishes its move, the main virtual camera's field of view snaps to a fixed 43.8 rather than to the view the scene began with. If the starting field of view is anything else, the view jumps. The reset should return to the scene's original field of view.

In this reset sequence, after enemyScript.FinishMove() the brain's default blend is set to a cut. CM_vcam_2 is moved to sit 5 units behind playerCar on z, and CM_vcam_1 is lined up with it. The lens field of view on CM_vcam_1 is assigned the literal 43.8f. Any earlier zoom or FOV change is undone to that hardcoded number, not to whatever the camera was set up with. That holds only while the initial FOV happens to be 43.8. If the scene or prefab is retuned, this spot quietly goes out of sync.

The class already has an originFOW field, so I'll assign that instead of the constant. I still need to confirm where originFOW is captured, probably at startup from CM_vcam_1's lens. It must be set before this reset can run, and nothing else may overwrite it with a zoomed value. A test should start the scene with a FOV other than 43.8, change it, trigger the reset, and check that CM_vcam_1 ends at the starting value.